The shadow-copy service that prepares the external report designer tool has misspelled and misleading names, which makes it hard to read and maintain. The lock-file property for the copy stage is spelled "Coping". A local holding "targets" is spelled "tagets". Several names tell the reader nothing, such as `d`, `pt` and `debRuntimeconfigJsonFilePath`. In `GetInstalledRuntimeVersion` the variable `latestVersion` actually holds the lowest matching version, and its doc comment has to warn about that. The companion designer class has similar problems. I want the names cleaned up so they say what they hold, with no change in behaviour.

This service copies the project's output into a target folder and uses lock files to coordinate several Visual Studio instances. One lock file marks the copy stage. Its property is called LockTargetDirectoryCopingStageFileName. Six places use it: its definition, the wait loop, the finally block around the wait, the TryLock before copying, the outer finally, and the terminate path. The file name it resolves to, "_lockFolderFile.dx.copyLocalInProgress", stays the same. Only the C# identifier changes, so other instances that look for the lock on disk keep working. I rename it to LockTargetDirectoryCopyingStageFileName everywhere. It is private, so no other class depends on the old name, but I still search the project to be sure.

Some of the other names are opaque. In the deps.json lookup a local `d` holds ".deps.json" and is used only for its length. Using the literal's length inline reads better, and the comment next to it already explains the stripping. In IsRuntimeConfigPatchNeeded, `pt` holds the runtimeOptions tfm, so I call it `tfm`. In PatchToolRuntimeconfig, `debRuntimeconfigJsonFilePath` is the runtimeconfig next to the target tool executable. `toolRuntimeconfigJsonFilePath` describes it, and I can find no meaning for "deb" in this code. `tagetsWithFiles` becomes `targetsWithFiles`.

GetInstalledRuntimeVersion is where a name is actually wrong. The query filters to major versions above 3 that have a matching ASP.NET Core major.minor. It then orders by Major and takes FirstOrDefault, which gives the lowest major. Naming that `latestVersion` invites someone to "fix" the ordering. The doc comment had to say that the name contradicts the behaviour. I could switch to OrderByDescending so that "latest" becomes true, but that would change which runtime the designer runs on, and this task is about names only. So I rename the variable to `lowestVersion` and drop the apologetic sentence from the summary. I keep everything else as it is: the OrderBy on Major alone, the null check and its warning text, and the "major.minor" return format. I also leave the "WindowsDsktop" typos in the example comments alone, since they don't mislead anyone.

The designer class that starts the external process needs the same treatment. ProjectAdditionaDepsJsonPath is missing an "l" and becomes ProjectAdditionalDepsJsonPath. The DOTNET_ADDITIONAL_DEPS environment variable name and the log text stay as they are. In the event-log method, a Stopwatch called `timeout` only measures elapsed time, so `sw` matches the naming used in the service. In GetOriginalToolPath, `log_tools_path` breaks C# naming style and isn't a log path at all, so it becomes `toolFolder`. The exception messages interpolate the same value, so their text at runtime is unchanged.

On edge cases: every rename must reach all of its uses, or the build breaks, and the compiler will catch that. The inline ".deps.json".Length is the same number that `d.Length` gave. The lock file paths on disk are unchanged, so an instance running the old code and one running the new code still coordinate through the same files.

There is nothing new to test, because behaviour should not change. The existing checks are what matter. A test of GetInstalledRuntimeVersion should pin down that, when several qualifying runtimes are installed, it returns the lowest major with both runtimes present, and null when none qualify. The deps.json base-name stripping should still turn "App.deps.json" into "App". The copy-stage lock should still live at the same file name inside TargetDirectory.